The tabbed purchase-document page (general, packaging and payments tabs) keeps its own public copy of the document it edits. This duplicates what the child pages already hold and invites callers to read or replace a reference that can drift from the one the tabs actually edit. Drop that duplicate from the tabbed page so the document being edited is owned only by the child pages, and keep the UI tests working against the document the tabs really edit.

Today NewDocIngressoTabbedPage has a settable public Item property that it assigns in its constructor. It then passes the same DocumentoIngresso to NewDocIngressoPage, NewDocIngressoImballiPage and the payments tab. Since Item has a public setter, anything can swap it and it then no longer points at what the tabs edit. It is redundant state. I'm removing the property and its assignment. The constructor still sets Title from item.Nuovo and RiferimentoString and still builds the children from the same instance. I could keep a read-only getter that forwards to the first child, but that leaves the same surface in place. Reaching the document through the page that owns it is clearer.

The tests are the callers that read the tabbed page's Item. Each one now gets the document from the first child, cast to NewDocIngressoPage, and reads its Item. In this test that is the invoice created from the chosen stock. Its Causale, Fornitore, LottiInterni and Lotti are checked, and its Id is used to wait for and find the saved record on the server through SulServer. The DDT flow and the document-list tests change the same way. In the list test, NotSame must still hold between the tapped document and the one opened. Other production code may also read the tabbed page's Item, so I still need to check for it, since the build will fail there. The tests should confirm that the first tab's document carries the expected supplier and lots and is the one saved.